This form's data-loading and grid-event code is cluttered with needless temporaries. It builds a TalNiriDataClient into a local only to make one call, stores results in locals only to return them, creates delegate variables only to hand them to BeginInvoke, and keeps a one-use split character. Several grid handlers read CurrentRow.Index into a variable that is never used, and one wraps that read in an empty try/catch. The clutter makes the code harder to read and review. I want it tidied so it reads plainly, with what the form does left exactly as it is.

The form fetches paper data through TalNiriDataClient.getStockData in a few places: the method that takes an array of paper IDs and a type, the group-based wrapper that trims each ID at a split character before delegating, and getPapersByIDDelegate, which wraps a single codeID in an array. Each call site builds the client into a local, calls once, and either returns the result through another local or keeps it to read its Length and fill the rows. getPapersByID and the group loader create a DelegateOpenChartById or DelegateOpenChart into a local solely to pass to this.BeginInvoke. The row-filling loop declares char c = ',' just to call Split(c).

The plan is to inline all of these without changing evaluation order or arguments. I keep the client calls as new TalNiriDataClient().getStockData(...) with the same "0" and "1" arguments, build the single-ID array inline, and keep the explicit delegate construction in BeginInvoke so the call still matches the same overload and target method. I considered dropping the delegate types entirely, but BeginInvoke takes a Delegate, and a bare method group doesn't convert to it, so the named delegate construction stays. In getPapersByIDDelegate, res is still needed because it feeds numOfpapers and the rows, so it stays as a local.

The grid handlers need more care. dataGridView1_MouseUp_1 and dataGridView1_MouseClick_1 only read dataGridView1.CurrentRow.Index into an unused local. In MouseClick that read sits inside a try/catch with an empty catch, so a null CurrentRow was silently swallowed. In MouseUp it isn't guarded, so with no current row it probably throws today. Both handlers can become empty, because the designer probably still wires them as events. The edge case is the handler that calls form.openbuySellBook() followed by the unused index read. The read comes after the call inside the existing try, so removing it doesn't change whether openbuySellBook runs. It only removes a possible exception afterwards that the existing catch would have handled. The surrounding try/catch stays.

Sibling forms have the same patterns: delegates assigned only to be invoked, MessageBox and ShowDialog results compared through a temporary, one-element arrays built around stockCode[i], unused row counts. Those are worth tidying in the same pass. There's no functional behaviour to pin down beyond regression. A check should confirm that loading by group and by single ID still fills the "Main" table with the same rows, that each row is still split on commas, and that clicking on an empty grid doesn't raise.